When one kill grants enough experience for several levels, every level after the first is charged the old threshold, so players level up too fast. Each level should cost its own threshold, so that, for example, 17 EXP at level 1 gives level 3 with 2 EXP left.

The level-up loop in Enemy adds EExp to the player's EXP. While TotalExp is at or above PlayerData.NextLevel, it levels up, or from level 25 on adds MasteryLv1. It then subtracts NextLevel and stores the rest in EXP. NextLevel is never updated inside the loop, so a multi-level kill reuses the first level's threshold on every pass. The code comment even admits this with "assuming NextLevel stays 100". The fix is to recompute NextLevel after each subtraction from the level just reached, as Mathf.Ceil(Level * (Level * 2.8f)). I think this matches PlayerData's own formula, but I still need to check that. I also need to confirm that Level is raised earlier in the same pass, so the new threshold belongs to the new level. Past level 25, Level probably does not move, so the recomputed value stays the same. That looks harmless.

The other option is to have PlayerData refresh NextLevel itself. But the loop reads NextLevel on every pass, so updating it right here is the smallest change. The battle test should pin exact numbers. With EExp 17 at level 1, the thresholds are 3 and then 12, so the player ends at Level 3 with EXP 2. The finish screen should show "经验值:17".